The playlist files the editor writes break when user content holds ordinary punctuation. A media path containing an ampersand, angle bracket or apostrophe yields a .wpl that will not parse. An apostrophe in an image or Flash path cuts off the generated script string. Scrolling text containing markup characters is read as HTML instead of shown as text. An area with no items loses a character that is not a comma. A ".SWF" file in capitals is not treated as Flash. Players should get well-formed output and show exactly what the user entered.

The generator writes three kinds of text by string formatting with no escaping. First, each .wpl gets a media element whose src is a single-quoted attribute filled straight from resource.MediaPath. The code notes that the path keeps its forward slashes and goes in unescaped. Second, the JavaScript playlist puts image and Flash paths into single-quoted Msrc literals. Third, the scrolling caption is written inside a font element in the marquee. Any apostrophe, ampersand or angle bracket in a file name or caption ends the attribute, the literal or the element early.

For the .wpl, I use System.Security.SecurityElement.Escape on the path at every media append. That covers both the first-item and following-item branches in each of the repeated blocks that build video lists. Escape turns &, <, >, " and ' into entities, so a single-quoted attribute stays well formed. It also needs no new dependency. I considered switching the quotes to double quotes, but that would only move the problem to another character. Building the document with an XML writer would mean rewriting every block for a small gain.

For the script, the image branch already doubles backslashes. I add apostrophe escaping after that step. The order matters: if I escaped apostrophes first, the doubling step would double the backslash I just added and break the escape again. The Flash branch gets the same apostrophe escaping on MediaPath. The video branch writes the .wpl file name, and I leave it as it is. Mtransition is double-quoted, and the comment says TransferMode's filter strings never contain double quotes, so it stays as it is too.

The trailing-comma trim always removes the last character. When an area has no items, no "}," was appended, so this eats whatever came before the items, probably the opening bracket, and the script is malformed. I only remove that character when it really is a comma. For the caption, I run scrollTextSplit through System.Net.WebUtility.HtmlEncode. The marquee then shows the literal characters, and the font size and colour formatting stay as they are.

The Flash type check compares mediaType to "swf" exactly, and one comment notes it skips ToLower. So ".SWF" falls through and is not treated as Flash. Lowercasing it in each block matches how the extension is probably compared elsewhere. Culture-sensitive ToLower does no harm for these three letters.

Other files are changing alongside this one: null guards, icon handle cleanup, the single-instance check, and row removal. None of them touch this output path, so nothing else here depends on them. Tests should check several cases. A media path with &, ' and < should give a .wpl that an XML parser loads, with src round-tripping to the original path. Image and Flash paths with apostrophes, and image paths with backslashes, should give a script that evaluates to the original strings. An area with no items should produce a well-formed empty array, and a populated area should still lose only its final comma. A caption with "<b>" should appear as literal text. A file named "X.SWF" should come out as flash.